Several date-picker handlers in the bootloader UI copy the calendar's selected date into a throwaway local variable before writing it to a text box. The toolbar code also computes a button's enabled state with a redundant "condition ? false : true" expression. None of this is broken, but it is noisy and repeated across files, which makes the handlers harder to read and compare. The handlers should be tidied so each reads directly what it does, with no change to what the user sees.

Each calendar handler, monthCalendar_WMBusSetupRepeater_DateSelected and monthCalendar_WMBusSetupContatori_DateChanged here plus two handlers in a sibling form, reads SelectionStart into a local (time3 or _date). It then formats that local once with ToShortDateString and puts it into the matching text box. The local is used only once, so I will format SelectionStart directly on the assignment line. The order of statements and the follow-up ReadOnly, Enabled and Visible changes stay as they are. I will keep the comment noting that the text follows the current culture's short date format, since that still holds and still matters to anyone parsing the field later.

The export button line compares dgvListaContatoriImpianto.Rows.Count to 0 and maps the result to false or true through a ternary. Writing it as Rows.Count != 0 gives the same boolean more plainly. I am not touching anything else in that block. A few lines later, button_WMBusRicercaContatoriLocaleEsporta.Enabled is set to true unconditionally, which overrides the row-count check. That probably deserves its own look, but folding it in would change behaviour, and this pass is meant to be a pure cleanup.

Because this is behaviour-preserving, a test should pin the visible results. After a date is picked, each target text box should hold SelectionStart.ToShortDateString() under a fixed culture, and the ReadOnly or Enabled flag and the calendar's Visible flag should come out as they do now. For the export button, the final Enabled state should match the current code for both an empty and a non-empty grid.